When an authorization change sends the license file to the controllers, the "授权更改成功!" message should appear once, after the last chip has replied. Today it is tied to the reply from address ChipCount - 1, but the chips are sent from ChipCount - 1 down to 0, so the message comes after the first chip while the others are still pending. DetectPLC replies are also grouped with the handshake and authorization replies that never update the general status area, which they probably should now. This handler should also build against the reorganized main form.

In the reply handler, a block catches handshake, firmware, authorization and license replies and returns on every path without touching the general status area. While _bSetAhthority is set, the first failed password or license reply ends the change and shows a failure box. On success, the code reports only when addr equals LedInf.ChipCount - 1 and info is "SendLicenseFile". The sender goes from ChipCount - 1 down to 0, so that address replies first. The success message appears too early, and _bSetAhthority is cleared while later chips can still fail. A failure after that point is then not reported by this block.

The fix is to make address 0 the reporting chip, since it is the last to reply in that order. I could count replies instead, but that needs new state and a reset on every path. Matching the known send order keeps the check in one line. I'll update the comment so it says which direction the chips are sent in and why that means address 0. The order still needs a look where the license is sent. If it ever changes, this check has to change with it. A single chip (ChipCount 1) gives address 0 under both the old and new check, so nothing changes there.

"DetectPLC" comes out of the early-return list so its replies go through the normal status path. PLC status now seems to be refreshed and shown elsewhere, as the maintenance page lists PLC boards on ReadPlcStatus. It still needs checking that the later branches handle DetectPLC sensibly. The countdown dialog field is probably renamed to _reConnectCountDownDlg in another partial part of FrmMain, so the reconnect branch has to use that name. The SyveTra.UI.Test using is probably no longer needed. Tests should check that the success message and clearing of _bSetAhthority happen only on address 0's "SendLicenseFile" reply. They should check that a failure from an earlier chip is still reported, and that a DetectPLC reply no longer returns early.